Node classes that clone properties at runtime (when inputs, actions or triggers are added) are full of redundant casts. They wrap values already of the right type in `as NodeProperty`, `(NodeProperty)`, `(CreatorProperty)` or `(LogicModuleNode)this` before handing them to `AddClonedProperty`, `RebindPropertyEvents`, `SubscribeProperty` or `CreateInstance`. These casts are noise that hides intent and invites mistakes when the code is copied. Remove them without changing behaviour.

In this node, when new properties are cloned, the result of `NodeProperty.CreateInstance(this, newPropInfo)` is null-checked. It is then passed to `AddClonedProperty` and `RebindPropertyEvents` wrapped in `newProp as NodeProperty`. The same happens in the selector branch, where `newProp.LimitProperty.SetMaxValue(newLeftCount)` already uses the value directly. That only compiles if its static type exposes `LimitProperty`, which suggests the casts add nothing there. I expect `CreateInstance` returns something the two methods already accept, so the `as` is an identity conversion. Dropping it changes neither overload resolution nor null handling, since the null check comes first anyway. If the static type were different, an `as` could have yielded null and silently skipped work, so I want to confirm the declared return types before relying on that.

The same pattern appears across sibling nodes and logic modules, including `(LogicModuleNode)this` passed into `CreateInstance` and the `GprcViewModel` cast for `GPRCControlPanel`, so I clean those up too. The compiler is the main check. Existing tests around adding and removing inputs should still pass, confirming cloned properties are registered and their events rebound as before.